When judgements are applied from a parent order to its child order, only as many images are passed on as the current page has loaded. If a page holds just the first of an order's images, the child's later images get no corrections. Every image the parent has should be applied to the child, whatever the page shows.

Inside the transaction, the loop that applies the parent's judgements to the child runs imgNo from 1 to _countParPage.Sum(). That is the count of images loaded on the page, not the count the parent order has. A controller whose page holds only the first image stops after image 1. The child's image 2 keeps its old correction values even though the parent's image 2 has been judged.

I plan to drop the page-based bound and keep stepping imgNo until get_parent_params returns no row for that number. The loop then has to exit cleanly on an empty result, and I need to check that this handles both a null and an empty DataView. I rely on the parent and child sharing the same numbering, which the existing comment already assumes. The test builds a parent with two images and a child with two disabled images, commits judgements on both parent images, and applies the judgements through a one-image controller. It then checks that image 611, the child's second image, ends up with CYAN 3.